The loading scan for transport stops has three faults. Opening the stop list crashes when any shipment number is shorter than three characters. Scanning a collo whose stop is outside the filtered list keeps the earlier selection, and that stop is never marked with the LORRILIA status. A shipment also counts as fully scanned when some of its colli have no status list at all. Short shipment numbers should simply count as not "SPN". Scans for off-list stops should still mark their stop. A collo without statuses should count as unscanned, so shipments are not closed too early.

The stop list filter keeps stops that have at least one shipment whose number does not begin with "SPN" and at least one shipment with RoutingTypeID 2. It sorts them by SortOrderLoadingScan, then latest ArrivalDateTime, then country, postal code and name. The "SPN" test uses Number.Substring(0, 3), which throws an ArgumentOutOfRangeException for any number shorter than three characters, and that takes down the whole list. A prefix check with StartsWith("SPN", StringComparison.Ordinal) gives the same answer for longer numbers and returns false for short ones. A short number then counts as a non-"SPN" shipment, which is the meaning I want. I use ordinal comparison because the shipment number is an identifier, not text to compare by culture. The comment above the query currently documents the crash, so it needs to describe the new rule instead.

In the collo scan, the stop is selected only if the shipment's stop is in the filtered StopList. If it is not, nothing happens and the earlier SelectedItem stays. The new comment's premise is that ShipmentSetStatusLORRILIA marks ChangeItem, so leaving ChangeItem unset means that stop is not updated when the shipment finishes. I should confirm how that method uses ChangeItem. In the else branch I set ChangeItem to the matching stop from the unfiltered DataStoreTransport.StopList. I do not change SelectedItem there, because the stop is not in the visible list. FirstOrDefault can return null if no stop holds the shipment, so ShipmentSetStatusLORRILIA probably needs a look for how it handles a null ChangeItem. I also need to check whether ChangeItem should be reset when a later scan hits a stop that is in the list.

The "all scanned" check counts colli that have a non-null ColloStatusList without a LORRILIA entry, and treats a count of zero as complete. A collo with a null ColloStatusList drops out of that count, so it passes as scanned. A shipment can therefore be marked LORRILIA while some colli have no status at all. Changing the condition to "null or no LORRILIA entry" makes those colli count as outstanding. The outer null check on ColloList stays as it is.

Tests should cover several cases. A stop list with a two-character shipment number should load and include that stop. Numbers beginning "SPN" should still be excluded when they are the only shipments on a stop. Scanning a collo whose stop is only in DataStoreTransport.StopList should leave SelectedItem unchanged and set ChangeItem to that stop. A shipment with one collo whose ColloStatusList is null should not trigger ShipmentSetStatusLORRILIA. Once every collo has a LORRILIA entry, it should trigger.